When a daily time reward slot is tapped and the reward list page opens, its ribbon shows the wrong title. The ribbon should show the time-quest reward title, with the mail's notice below it. The shop quest job test should check this so the fix stays in place.

The test taps the first reward slot on PageDailyTimeReward and waits until Page_RewardList is on top. After that it only checks the mail data under the account lock. Nothing checks what the reward list page shows. The ribbon text is probably set by PageDailyTimeReward when it opens the list. That code needs a fix there, and this test is meant to keep the fix from slipping back.

I'll add one assertion right after the wait for Page_RewardList. It reads RibbonInfoLabel.text from the additive PageRewardList returned by M2.UI.GetCurrentAdditivePage. It compares that text with M2Util.OutputString(PAGE_QUEST_TIME_TITLE, StringType.UI), not with a fixed string, so the test still works under any localization. The check has to run after WaitForTop, or the page may not be the current additive page yet. The mail checks that follow stay the same.